When a second start of the game joins a host, the player printout only reports your own avatar, so there is no way to check from the console that the other players are present. It should also list each of the other joined players: their name, where they are, their health, costume, weapon and floor. This lets someone see that joining worked and that each player got what their own profile gave them.

Right now the "player" print case writes one line about the local avatar (position, hp, mp, money, level and exp, dead state, and the floor the camera is on), and then it returns. Anything in PlayerSpawner.MultiplayerList beyond that is ignored. So a joined process, driven through standard input, can't tell whether it sees the host. I'll walk MultiplayerList and skip null spawners, spawners without an avatar, and our own avatar. For everyone else I'll print a line starting with "other player: " and the name. The floor can't come from GameCamera, because that only shows what we are looking at. Instead I'll find the FloorGenerator whose guid matches currentFloorGuid, and leave the floor out if nothing matches. The weapon prints as "none" when there is no WeaponControllerSimple or no current weapon.

The test runs a second process with --join. It sends ":print player", waits until "other player: " appears, and then expects it followed by the host's name. This text has to stay stable, because the test matches it exactly.